The API controllers each build their JSON responses by hand, and they disagree. The gallery endpoints answer Bad Request whenever the add returns false, while the login and register endpoints answer Bad Request only for an invalid model and 200 otherwise. Clients need one predictable contract across the API without duplicated response code.

Right now the gallery controller has a private BoolResponse that serialises a bool with formatters.JsonFormatter. It sets the status to OK when the value is true and to BadRequest when it is false. Each Post method passes in ModelState.IsValid && DataFacadeObj.AddX(...), so an invalid model and a failed add come back as the same bare false with a 400. The user controller repeats its own ModelState check and ObjectContent construction in each method. I'm moving that pattern into a generic helper on the shared base controller that takes a Func<T>. Deferring the call keeps the facade untouched when the model is invalid, just as the && short-circuit does now. The helper returns 400 with the "Authentication Failed" message, which reads oddly on gallery posts and probably deserves a look later. A valid model gets 200 and the serialised result.

The intended behaviour change is that a false from AddGalleryType, AddGallery or AddPicture now comes back as 200 with false, not 400. Clients that check the status code need to read the body instead. BoolResponse and the System.Net import go away, and the user controller sheds its duplicate code and unused usings. Tests should cover an invalid model (400, facade not called), a valid add returning true or false (200 with that bool), and a login returning its object (200).